The offset form is hard to read. The field that keeps the last good value of the offset masked text box has a vague name that hints at an X coordinate rather than the offset. The form also declares helper objects it never uses. Please tidy this up so the code says what it does, and leave the validation and restore behaviour exactly as it is now.

When the user clicks into maskedTextBox_Offset, the MouseDown handler saves its text with spaces stripped. If fewer than 3 characters are left, it saves the Mask string instead. When the mask is not complete, the validation path shows the Error_en_entrada_de_Datos message and writes that saved value back into the box. The saved value lives in Copia_MaskedTexT_X. That name looks like it was carried over from an X coordinate box and does not match its real job. I'll rename it to Copia_Offset at its declaration and at every use: the assignments and the length check in the MouseDown handler, and the restore in the validation handler. The logic stays the same, including the < 3 threshold and the fallback to the mask.

The form also has the instance fields Fil (a Filtro_TexBox) and u (a Utils). They are probably unused, and I'll remove them. Before I do, I need to search the whole class for any reference to Fil or u, because a leftover reference would break the build. The same cleanup applies to a local TractaConf in a save routine in another form, which is created and never used. Dropping it only matters if its constructor has side effects, so that needs a quick check.

A test should confirm that an incomplete offset still triggers the message and restores the value saved on mouse down, and that a saved value under 3 characters falls back to the mask.